When a choice is answered and its result effect plays, the story pauses about two seconds and then jumps to the target line. That line can come up wrong because the game still thinks an earlier line is being typed out. The line after a choice should start typing fresh, like any other line, so the player reads the full reply and the story keeps moving.

In the selection coroutine, each branch plays Effects[2] or Effects[3], waits two seconds, then calls ShowDialog with one entry of m_curLineItem.nSelectGotoLine and looks up the other entry's StorydataItem. There are four such branches, covering each effect with either order of the goto lines. None of them clears isTyping before ShowDialog. I expect ShowDialog, or the tap handling around it, reads isTyping to choose between finishing the current text and starting a new line. If the flag is still nonzero from the question line, the reply probably doesn't type out properly and the next tap may be spent on it. I still need to confirm how ShowDialog uses the flag.

I'll set isTyping to 0 right after the wait and just before ShowDialog, in all four branches. Resetting it inside ShowDialog would be more general, but it could break tap-to-complete on ordinary lines, so I keep the reset to these jumps. The tests should wait until the question text is fully typed before tapping an answer. They should then check that the target reply, such as "떡볶이? …그 정도는 얼마든지.", shows up in full within the wait.